The job tests that drive the durability module (anchor levels, EPD scenarios) reach the view models from the test thread and then guess when the module's background calculation has finished, by watching for IsCalculationFinished with a five-second cap whose outcome is never checked. Some steps, like changing the anchor calculation method or switching to EPD, are not waited on at all. This makes the tests slow when no calculation runs and unreliable when one is slow. Each user action in these tests should behave as it does in the app: run on a UI thread and be fully settled before the test looks at results.

Today NewDurability builds TBootStrap.Bootstrap on whatever thread xUnit gives the test, then pulls IDurabilityViewModel from the ServiceLocator. Every later user action goes through UserDoesAndWaits. It hooks PropertyChanged, runs the action, calls refreshed.Wait(5000) and unhooks. Wait's return value is thrown away. If an action starts no calculation, the test sleeps the full five seconds. If the calculation takes longer, the test carries on and asserts against half-refreshed tabs. An IsCalculationFinished raised by an earlier calculation could also release the wait too soon. Setting AnchorCalculationMethod and executing SwitchToEPD skip the wait entirely.

The deeper cause is that the view models expect to live on a UI thread, and the tests give them none. Waiting for a property name is only a guess at "the work this action set off is done." The sibling job tests have the same trouble. SharedSettingsTests, DraleliaCalculationTests and DraleliaResultsTests are moving to a shared UiThread helper with a Run method, and DraleliaResultsTests drops its ManualResetEventSlim around LaunchCalculation. I want this file to use the same helper so all job tests follow one rule. Bootstrap, and every user action, run inside _ui.Run, and Run returns only when that action and whatever it set off have settled. I still need to confirm that Run really waits for the background worker the anchor and EPD tabs use, and not just for the dispatcher to go idle. That is the whole point here.

I could keep the event approach and just assert on Wait's result. That would still leave the unwaited steps and the stale-event race, though. It would also keep construction off a UI thread, so I prefer the helper. Because _ui is an instance field, NewDurability and AddLevel stop being static. UserDoesAndWaits goes away, along with the System.ComponentModel and System.Threading usings it needed. xUnit makes a fresh class instance per test, so each test gets its own UiThread. Whether that thread needs disposing at the end of a test is worth a check.

Some things stay as they are. AnswerWizard and the IMessenger registration that answers OnConfirmationDialogMessage with DialogResult.Yes still happen on the test thread. Their callbacks will now fire on the UI thread when the commands send messages, which should be harmless. Reads such as tab.Anchors.Single(), epd.Scenarios.Count and wall.WallResult happen after Run returns. They rely on the work being finished, not on thread affinity. I should look for any getter that checks its dispatcher and would throw when read from the test thread.

One edge case is DeleteScenarioCommand.Execute(count + 2). It deletes the second of the two added scenarios, and the count check, made once after all three steps, is what shows the two adds and the delete all went through. Also, AddLevel sets Ruls and Rsls in two separate Run calls, because each entry starts its own recalculation and the second should see the first's result.

The tests should still pin down the same outcomes. The anchor level with reactions 100 and 75 must produce the expected eccentric-case checks. The EPD count must end at count + 1. Head-wall results with sheet piles used 4 times and 80 % recycled must give reuse of 75 %, recycled 20 % and landfill 5 %. If these pass without any fixed waits, and an action that triggers no calculation no longer costs seconds, then the helper does what it should.